Whitelist entries in a pin set match any host that merely contains the pattern. For example, "example\.com" also matches "example.com.other.net". Entries should match only the named host itself or its subdomains, so the whitelist covers exactly the domains the configuration means.

Right now IsWhiteListed passes each entry straight to Regex.IsMatch against the domain, with no anchoring. A pattern therefore succeeds wherever it appears inside the host. The comment even calls this out with the "example.com.other.net" case. I want an entry to match the whole host, or the tail of the host after a dot. So I wrap it as (^|\.)(?:entry)$.

The non-capturing group matters. Without it, an entry written as an alternation like "a\.com|b\.com" would leave the anchors attached to only one branch. I could ask people to anchor their own patterns, or switch to a plain EndsWith check. The first pushes the burden onto every configuration. The second breaks entries that really use regex features.

Entries that already carry their own ^ or $ should still behave sensibly. Inside the group, ^ just forces an exact-host match. Case handling and a possible trailing dot on the host probably need a look, because the regex stays case-sensitive.

In the same area, the disabled path of the validation callback now returns whether sslPolicyErrors is None, instead of always returning true.

Tests should pin down the following. "example\.com" matches "example.com" and "x.example.com". It does not match "example.com.other.net" or "notexample.com". An alternation entry is anchored on every branch. An empty or missing whitelist still yields false.